The tracing/logging code in the configuration layer has accumulated sloppy names that make it harder to read and search. The local stack trace in the exception logging method carries a stray "2" suffix for no reason, the private helper that stores the trace file as a note is misspelled "Attatchment", and the CSV formatter's separator parameter is spelled "seperator". Nearby test setup code has similar typos. I'd like these cleaned up so the names read correctly, with no change at all to what gets logged, attached or written to the CSV output.

In `Log(Exception)` the code builds a `StackTrace`, and if it has more than one frame it takes frame 1's method to form a member name, qualified with the declaring type's full name when there is one. It then traces the message at level 1 in the Error category, passing the frame count and the exception. The local is called `stackTrace2`, which suggests a second trace that doesn't exist. Elsewhere a private method `CreateFileAttatchment` builds an "annotation" entity from the trace stream. `CsvFormat` takes a parameter `seperator` that it appends between values, but not after the last one.

None of this is a behaviour bug. The problem is readability and searchability: anyone grepping for "Attachment" or "separator" misses these spots, and the "2" suffix invites the question of where the first trace went. I'll rename `stackTrace2` to `stackTrace` and `seperator` to `separator`. I'll also rename `CreateFileAttatchment` to `CreateFileAttachment`. Each is a plain identifier rename with identical semantics.

`CreateFileAttatchment` is private, so its only caller should be inside this class. I know of the one call site in the trace-file routine, but I'll still search the class before renaming. `CsvFormat` is private static, and C# callers could in principle use a named argument `seperator:`. That would break at compile time, so I'll search for it. It's probably positional everywhere.

In the test setup file I'm fixing `paremtAttributeId` to `parentAttributeId`. I'm also giving `componentcomponent` the descriptive name `composedComponentId`. In the deployment-type check, the bare `1` compared against `isolationmode` becomes `(int)PluginIsolationMode.None`. I need to confirm that enum member's value is 1 so the OnPremises/Online decision doesn't flip.

Since behaviour shouldn't change, the existing tests are the check. Trace output and note creation should stay identical. `CsvFormat` should still write a separator between values only, quote a"b as "a""b", and leave an empty field for null. The deployment-type result for isolation mode 1 should still be OnPremises.